Today the lobby dev helper only exposes the offline and multiplayer entry buttons and the user id field after a developer un-hides the debug group's toggle button and clicks it. That hidden step blocks a quick start of the offline game, including by automated play. After skipping the login screen, the helper should show BtnEnterGameSG, BtnEnterGameMG, the user id field and a four-character room id. A typed user id should be kept across restarts. Everything should hide when server selection is turned off, and the debug group should still toggle.

The current test ties everything to the debug group. On open, UserIDInput cannot be found. After the developer makes BtnToggleDebugGroup visible and clicks it, the user id label shows PlayerPrefs' local_user_id and BtnEnterGameSG is present. A second click makes UserIDInput disappear again. So the game buttons and the id inputs only exist while the group is open. The planned offline-game tests, which boot, click btnSkip, then click BtnEnterGameSG, cannot run without first un-hiding a control the screen deliberately keeps hidden.

I want to separate the two. The debug group keeps its toggle behaviour, and its test should check that by the loginPanel/DebugUIGroup object's activeSelf flipping on each click, not by which widgets can be found. The entry buttons and inputs should instead follow the game config's EnableServerSelection. I prefer that gate over always showing them, because a build without server selection should not offer them. Since the test flips the flag at runtime and expects the widgets gone after a short wait, the helper probably needs to re-check the flag while it runs, not only on open. That still needs a look in the controller.

A second test should pin down the rest. After skip, both entry buttons exist, the user id label matches PlayerPrefs, and the room id label is four characters long. Typing 4242 into UserIDInput writes it to local_user_id, and it reappears after a fresh boot. With the flag off, BtnEnterGameSG and UserIDInput disappear. The test must restore EnableServerSelection afterwards so the shared config doesn't leak into other tests.